Several C# declarations are misclassified when converted to Java. An "operator !=", "<=" or ">=" declaration has its symbol split off the head, as if it were an assignment. An abstract or extern property written with "get;" or "set;" is treated as an automatic property, which gets a backing field it must not have. A space written before a generic type parameter list ("Pair <T>") is dropped. "operator *" is taken for an unsafe pointer declaration. Each of these should be read the way the C# source means it.

These are four separate misreadings in the declaration classifier. In head scanning, an '=' stays in the head only when the text before it, trimmed, ends with "operator". That covers the first '=' of "operator ==", but the '=' in "operator !=", "operator <=" or "operator >=" has a symbol in front of it, so the scan treats it as an assignment. I will trim '=', '!', '<' and '>' off that prefix, then whitespace again, before checking for "operator". That also covers the second '=' of "==". An edge case to keep in mind: "x >= operator" cannot occur, because "operator" is a keyword.

For properties, finding "get;", "set;" or "init;" in the body currently always returns AutomaticProperty. An abstract or extern property has the same accessor syntax but no storage. I will check the head's words for "abstract" or "extern" and return AbstractMethodHeader in that case, so that no field is generated. For type parameters, the text before '<' is always trimmed. I will keep any space that was written, unless where clauses are folded into the list. In that case the trimmed form is probably what the rebuilt list expects, so I leave that path as it is.

The pointer check flags any head word that ends in '*'. "operator *" therefore looks like a pointer type. I will skip the word that is the operator keyword (the _g493._g525 constant, whose name is unclear) joined directly to '*', and any word that directly follows that keyword. Parameters are still checked as before, so "operator *(int* p)" is still flagged. Tests should cover "!=", "<=" and ">=" operators, an abstract property and an extern property, "class Pair <T>" both with and without a where clause, and "operator *" beside a real pointer parameter.